The form tests open their forms in a way no user ever does. They set the `client` field by hand and call `OpenForm` directly. One test even builds its own `ManagementReceipt` instead of using the instance that `Main` holds. Because of this, the tests skip the navigation tree's double-click path, which is where users actually open these forms. The tests should open each form through that navigation entry, the same way the user does, so that they cover the real startup path.

Today the navigation test in MainTests fetches the `tvNavi` TreeView, selects each entry by name using `Nodes.Find(name, true).Single()`, and invokes `tvNavi_DoubleClick` on `main.navigation`. The form tests in FormsTests skip all of that. They assign `main.booking.client`, `main.adress.client`, `main.income.client` and `main.asset.client` themselves and then call `main.OpenForm`. The receipt test creates a fresh `ManagementReceipt` rather than using `main.act_receipt`, and it also sets `main.receipt.client` by hand. Whatever setup the double-click handler does, including its permission check for Quittungsdruck, goes untested there. The hand-written setup can also drift away from what the handler really does.

I'm moving the select-and-double-click steps into an internal static helper on MainTests that takes `main` and an entry name. FormsTests already calls `MainTests.Start` and `MainTests.Pump`, so this fits the existing pattern. The navigation loop then calls the same helper, which keeps it in one place. `Single()` will fail loudly if a name is misspelled or matches more than one node. The receipt test then asserts on `main.act_receipt`. It opens "Quittungsdruck" only after activation and expects no dialog, which checks that the permission check passes once the feature is active. The income and asset tests still read the `main.income` and `main.asset` fields. That probably works because the handler opens exactly those instances, but it's worth confirming.